Several test classes each carry their own copy of the same few steps: start the game and click through the opening talk, click through a talk until the player is free, read the message bar, and capture console output. They also lean on a loose static helper class that sits in one job's test file. This file is one of them. Each copy must be kept in step with the others, and console capture needs a try/finally in every test. I want these steps to live in one shared place that every test can reach.

This sleep test file defines its own private FreeGame, which calls Game() and then Play.Talk(). The static Play class lives in the job 14 quest test file. Talk() clicks the DefaultChatInterface(Clone) chat box, or runs the engine for a quarter second when none shows, for up to 60 rounds until PlayerMovement.Instance.CanInteraction() holds. The interstitial test captures Console.Out with Play.Capture() and has to wrap its sleeps in try/finally so that Play.Release() restores the writer. That restore also depends on a static field, which is fragile.

I'm moving these steps onto the GameTest base class, since every test class already derives from it. GameWithPlayerFree replaces the per-class FreeGame. ClickThroughTalk replaces Play.Talk and keeps the same 60-round loop and assertion. The chat path becomes a protected constant. For console capture, GameTest will keep the original Console.Out (and Console.Error) in fields set when the test object is built. Dispose can then probably put them back, so CaptureConsoleOut needs no matching release and the try/finally goes away. I still need to check that Dispose actually restores them. A static holder or a shared fixture is the other option, but the base class already resets the engine for each test, so restoring there fits better.

In this file, the three tests switch to GameWithPlayerFree, the park test's mid-way Play.Talk becomes ClickThroughTalk, and the interstitial test becomes flat. The other users of Play have to move too: the menu, state view and job 14 tests, plus the message bar helper. The tests still assert the same things: 960 minutes after sleeping outside, waking at x 10.75, and the interstitial appearing only on the third sleep.